On Android the Google Play buttons (achievements and leaderboards) and the quality button in the popups do not respond to taps where their faces are. The same goes for the tiles in the achievements list. The two Google Play buttons are also positioned at a single point, so their tap areas would sit on top of each other. Each of these buttons needs a tap area that covers its visible face in the popup's plane, with the achievements and leaderboards areas side by side. Without that, players can't open these screens.

Today the Android prefabs are plain Blank.Button objects that only set a name and a handler (OnAch, OnLb, OnQuality). Blank.Button's collider was tiny before. I'm now giving it a 60 by 30 face lying in the popups' x/z plane, which suits buttons that sit unrotated in a popup. The Android buttons and the achievements list tile are different. The code that instantiates them turns them by (270, 180, 0), so their local x and y are what lie in the popup's plane. Once turned, a collider of the Blank.Button shape ends up edge-on to the popup. For these I'll override the BoxCollider size to 60 by 30 by 1 in local x/y.

The Google Play case has a second problem. Both buttons are placed at the same point, so identical colliders would overlap and one button would take every tap. Rather than touch the code that positions them, I'll offset each collider's center along local x. Achievements gets -70 and leaderboards gets 70, which puts their faces on either side of the shared point. The quality button stays centered at 0. I'll route all three through one small helper so the sizing lives in one place. The achievements tile only needs the size override, since Configure already sets its target and handler.

I'm inferring the sign of the offsets from the rotation, and they still need checking against where the visible art actually sits. A test should tap left and right of the shared Google Play point and confirm that OnAch and OnLb fire respectively. It should also confirm that a tap on an achievements list tile reaches OnSelect.